The entity spawner no longer matches the reworked Transposition types: the tier used as a fallback when there is no initialized game state has been renamed. `Action` also probably clashes with a new Transposition type. Spawning should keep using the lowest tier without map difficulty.

Before spawning, the spawner waits until `_deathManager.IsEntityDying` is false. It then picks a scaling tier. With an initialized `_gameState`, it asks `_proceduralGenerationSO.GetTier` for the tier that matches the patient map's `averageDifficultyScore`. Otherwise it falls back to `Tier.Z`. The tier names are probably moving to a numbered scheme, so the fallback becomes `Tier.T0`. I have to check that `T0` really is the tier `Z` stood for, so that an uninitialized game state still spawns at the lowest tier. The comment needs the same update.

The `Mitevel.Transposition` namespace probably now exposes a type called `Action`, which makes bare `Action` ambiguous with `System.Action`. I prefer a file-local `using Action = System.Action;` alias over qualifying every use or renaming the new type. The same alias goes into the other managers that import that namespace. A test should cover the uninitialized path resolving to `T0` and the initialized path still deferring to `GetTier`.